The prefab library view model code leaves access modifiers off many members: constants, backing fields, and helper methods rely on C#'s implicit private default. Other parts of the codebase spell out `private`, so these classes read inconsistently and trip style checks that require explicit accessibility. The members in `PrefabLibraryViewModel` and `PrefabCategoryViewModel` that have no modifier should state their accessibility explicitly, with no change in behaviour, visibility, or public API. This keeps the code uniform and makes each member's intended scope obvious to readers and reviewers.

Right now several members in `PrefabLibraryViewModel` carry no access modifier. These are the `StateFileName` constant, the `selectedCategory`, `isReloading`, `isProcessing` and `processingProgress` fields, and the `CountUserPrefabs`, `UserCategory`, `UniquePath` and `ReadState` methods. `PrefabCategoryViewModel` has the same gap on its `selectedPrefab` field. In C# a class member with no modifier is already private, so all of these are private today. The only problem is that this is left implicit, which is inconsistent with code that writes it out and is likely flagged by an analyzer rule that requires explicit accessibility.

The fix is to add `private` to exactly those members and change nothing else. Because the compiled accessibility is identical, nothing outside these classes can observe the change. I considered narrowing or widening scopes while touching these lines, for example making helpers `internal` for testing. I'm rejecting that because it would turn a style fix into a behavioural one. Static members such as `UniquePath` and `ReadState` keep `static` and get `private` in front of it, following the usual modifier order. The `const` field likewise becomes `private const`. The public `UserCategoryName` and `LibraryDir` members already state their accessibility and stay as they are.

Other files are probably being brought in line the same way, and I should check for any remaining modifier-less members in this file beyond the ones I know about. No test can meaningfully pin this down, since runtime behaviour is unchanged. The real check is that the project still builds and that the accessibility analyzer, if one is enabled, reports no warnings for these classes.